The address book contact validator still names its address kinds with an older set of labels (FaxMail, Telex, HTTP, HTTPS, Print, Fax2Print, ETP) that no longer match the address type enumeration the rest of the address book and new-user code now share. Because of this, the validation rules for phone, URL, path, printer and raw address fields drift from how those addresses are saved and looked up elsewhere. The validator should use the same address kinds as the surrounding code, so that each delivery type gets the field check it needs and notification emails for fax contacts behave the same as elsewhere.

Right now the validator's NotifyEmail rule skips email parsing when the contact's AddressTypeID maps to AddressType.FaxMail. The delivery switch then casts its cases from Telex (phone number required and parsed), HTTP and HTTPS (Url required and parsed), Print (Path required and parsed), Fax2Print (Printer required) and ETP (Address required). Those names belong to an older vocabulary. The neighbouring address book service already resolves AddressType to FENNOLIN.Entity.Sdk.AddressType and uses Mobile, Phone and CSID, and the new-user validator uses Fax, Phone, Mobile, Http, Ftp, RawFax and CSID. This file probably needs the same alias, and the old member names will not exist on the shared enum.

I'm mapping each case by the field it actually checks, not by the old label. Telex checks PhoneNumber, so it becomes Phone. HTTP becomes Http. The second URL case becomes Ftp, which matches the new-user validator's Http/Ftp pairing. Print checks a Path, so it becomes File. Fax2Print checks Printer, so it becomes Printer. ETP checks a free Address, so it becomes RawFax, as the new-user code does. FaxMail becomes Fax. I'm keeping the bodies, the failure keys and the error messages the same, so only the case selection moves. I'm not building a translation layer from old names to new ones, because the other files are already being moved onto one shared enum. A second mapping would just bring back the drift.

Because the switch compares integers cast from the enum, the numeric values behind Phone, Http, Ftp, File, Printer and RawFax have to match the AddressTypeID values stored for contacts. That still needs a check against the shared enum's definition. The local parser variables are still named telexParser, httpsParser and printParser. Those names are now unclear, and I need to confirm that the parser used under the Ftp case accepts FTP addresses. The mobile case above these hunks also needs a look to make sure it already uses a member that exists on the shared enum.

Tests should run the validator once for each address type ID and confirm that a missing value produces the expected failure key: recipient_phonenumber for Phone, recipient_UrlAddress for Http and Ftp, recipient_path for File, recipient_printer for Printer and recipient_address for RawFax. They should also confirm that a fax contact's NotifyEmail is not parsed, while a non-fax contact with an invalid NotifyEmail is rejected.